The paddle script in our Unity breakout game has three private fields with names that say nothing about what they hold. A general scratch name holds each freshly spawned ball, a single-letter integer counts how many times the banner has been toggled, and a single-letter coroutine handle tracks the bullet-firing routine. Anyone reading the collision, life-loss, banner or bullet code has to trace each use to work out what it means. Please give these fields descriptive names so the code reads on its own. Behaviour must stay exactly the same.

The Bar class keeps three private fields whose names hide their purpose. `temp` is a GameObject used in two places: when a life is lost and `numHeart` is still above zero, it holds the replacement ball, and when the paddle picks up a tag "7" item, it holds each of the two extra balls launched 0.2 to either side of `pos`. In both places it is instantiated from `ball`, configured through `GetComponent<Ball>()`, and added to `listGo`. `x` is an int that `ShowBaner` increments and then checks for parity to choose between `baner[0]` and `baner[1]`. `c` is a Coroutine set when a tag "13" pickup starts `InstatieBullet`, and set again each time that coroutine reschedules itself.

None of this is broken. The need is readability. With names like `temp`, `x` and `c`, a reader has to look up every use before the surrounding logic makes sense, and a reader could easily confuse `x` with `pos.x`, which appears in the same class. I'm going with `newBall`, `numBaner` and `coroutineBullet`. `numBaner` follows the spelling already used in `ShowBaner` and `OnclickBaner`, and sits alongside the existing `numHeart`. That keeps the naming consistent with the file instead of fixing the spelling in only one spot.

I could instead turn `temp` into a local variable inside each method, since its value never needs to last beyond one block. That is arguably cleaner. But it changes the field layout, and I want this to be a pure rename with no structural effect. The same applies to `c`: `StopBullet` calls `StopAllCoroutines` rather than `StopCoroutine(c)`, so the handle is only ever written and never read. I'll leave that as it is, because switching how the routine is stopped would change behaviour. `StopAllCoroutines` also stops every other coroutine on this component, and I don't want to touch that in a naming change.

Besides the declarations and their uses, two comments mention the old names and have to be updated. One in `ShowBaner` explains that the counter is incremented before the parity check. The other in `StopBullet` explains why only the latest run is held in the handle. If I left them, they would point at identifiers that no longer exist. The assignment inside `InstatieBullet` uses the string overload `StartCoroutine("InstatieBullet")`. That string names the method, not the field, so it stays as it is. All three fields are private with no attributes on them, so they should not appear in the Inspector. Still, I want to confirm that nothing outside the class reaches them, for example through SendMessage strings or reflection. A scene or prefab search for the old names is cheap insurance.

On edge cases: `newBall` is reassigned twice in a row in the tag "7" branch, exactly as `temp` was. Each instance is added to `listGo` before the reassignment, so no reference is lost. `numBaner` keeps starting from its default of zero, so the first call to `ShowBaner` still brings it to 1, an odd value.

There's little here to unit test, but a play-mode check should confirm the behaviour is unchanged. Losing a life with hearts remaining should spawn one ball that is not yet running and is tracked in `listGo`. A tag "7" pickup should add two running balls. Successive `ShowBaner` calls should alternate between the two banners, starting the same way as before. A tag "13" pickup should fire volleys until `StopBullet` runs after 3 seconds.